The calculation-data business logic no longer builds against the updated shared contracts. The sys-setting parameter it reads for the stamm calculation filter criteria has been renamed, and the forced reload of an element's stamm calculation rows no longer compiles. Both need to work again, reading the same setting under its new name.

GetStammCalculationFilterCriteria asks SysSettingsService for SysSettingsParameter.StammCalculationFilterCriteria. That name is gone from the enum. The sibling business classes are being moved to renamed members at the same time: ConfigurationProtocol, CustomConfigurationItemOrigins, LockElement and DocumentGeneratorMode. So I point this call at CalcStammFilterCriteria. The rest of the method stays as it is. A null or whitespace value still yields an empty dictionary, and a present value is still parsed.

The forced-reload branch writes ElementsService.GetStammCalculationData(...).ToList() straight into Element.StammCalculationDataItems. That call probably stops compiling because the service's return type changed. Inserting AsEnumerable() before ToList() produces a plain list no matter what sequence type comes back. I prefer that to changing the property type or the service signature, because it keeps the change local.

A test should cover two things. First, a forced reload fills StammCalculationDataItems with the rows the service returns. Second, the filter criteria come from the renamed setting, and an empty value still gives an empty dictionary.